Several extension methods in the shared extensions class name their receiver parameter `tmpImage` even when it is not an image. The Text and SpriteRenderer `SetAlpha` overloads do this, and so does the Vector3 `GetV3Z0` helper. The misleading names make the helpers harder to read and maintain. Each parameter should be named for what it actually holds, and behavior must stay the same.

Right now `SetAlpha` for Text and for SpriteRenderer both copy the component's color, set only its alpha to `value`, and write it back. `GetV3Z0` takes a Vector3 by value, zeroes its z, and returns the copy. All three call the receiver `tmpImage`, probably because the pattern was copied from the Image overload. Someone reading `tmpImage.z = 0` on a vector has to stop and work out what it is. I'll rename the receivers to `tmpText`, `tmpRenderer` and `tmpVector`. These are the names the existing `tmp` prefix suggests, and they keep the methods consistent.

This is a pure rename of parameters. Call sites use extension syntax and never name the receiver, so no callers need to change. Nobody should be passing it as a named argument, but a quick search is worth doing to confirm that. The bodies keep the same operations in the same order. A test, if anyone wants one, should only confirm that alpha alone changes on Text and SpriteRenderer and that `GetV3Z0` zeroes z while leaving x and y intact.